After a multiplayer game ends with players disconnecting, a second multiplayer game started in the same session can misbehave if a guest restarts it from the pause menu. The restart may act on the scene or connection state left over from the first game. A restart from the new guest's pause menu should reload only the current game's scene, bring the HUD back, and write nothing to the engine log. This needs to be covered by a test.

The existing multiplayer test ends once the first game is over: the level is 2 and the peer type is Disconnected. Nothing checks what happens when a second game is hosted and joined afterwards in the same process. The risk is that state from the first game survives the disconnect and a later restart picks it up. That state is probably buffered RPCs, a cached level prefix, or a reference to the old scene, so the restart would reload or signal the wrong thing. Errors like that tend to show up only as log noise or a HUD that never comes back, so the test needs to watch for both.

I'm adding to the end of the existing test rather than writing a new one, because the bug depends on the earlier game having run and been left. It starts a new child, hosts "OneOnOne", and has the guest join and both sides close the special power selection. It then captures Engine.Log in a StringWriter and runs the restart flow from the guest: pause, the restart confirmation, yes. It waits for the host's HUDPanel to become active again, then asserts the log is empty. The finally block resets the log to TextWriter.Null so a failure cannot leak into other tests. The Pump(1) after the pause menu opens gives the menu a frame to settle before the restart button is tapped.